Exporting the live chart from the QE2008 clamping view to PDF is not covered well enough. Users save a PDF report with a comment and expect it to contain both the chart picture and their comment. Right now nothing guarantees that, so a report could silently come out without the plot or the text. That report needs to be reliable, because it is what gets archived and shared.

The existing export tests drive the QE chart through `WithFakeQE2008W`. They switch to the chart page via `ChangePageCommand` with the page view and the matching `ApplicationViewIcon`, start and stop acquisition with `StartStopCommand`, and save through `Save(chart.OpenExportDialog, ...)`. The earlier chart test only checks a data-file round trip: file name, point count and plotted points. Nothing opens a PDF produced from the chart and checks what is inside it. I want a test that records briefly, exports as "pdf" with a comment, then opens the result with PdfPig and asserts two things. The joined page text must contain the comment, and at least one page must contain an image. That image is the rendered chart.

I check the image through `GetImages` instead of matching text from the chart. The plot is rendered as a picture, so its labels probably won't be readable text. The wait between start and stop gives the fake device time to produce points, so the plot isn't empty. Afterwards I delete the file and call `ClearCommand` so later tests start clean. The existing test already clears the chart at its end, so leftover points don't leak into this one. `ApplicationViewIcon` lives in `Quavatia.Views.Components`, so I need that using directive. The export code path itself may still need adjusting so the image and comment actually end up in the PDF.